When a player leaves the menu for a ride, the special music that was playing in the menu does not carry on into the ride. It should keep playing through the ride, stop on a pause, resume when the player resumes, and stop again once the player goes back to the menu. Today the existing test hides this, because it drops straight into a ride without going through the menu. The test should follow the real path a returning player takes, from the menu into a standard ride with the tutorial skipped, so that this flow stays covered.

The music object listens for "SpecialMusicOn" and "SpecialMusicOff". GoToLevel sets game when the player leaves the menu. The ride, though, opens in NGameMenu's Normal state without entering it, so nothing raises SpecialMusicOn. The music stops with the menu and stays silent for the whole ride, until a pause and resume happen to raise the event. The test never caught this. It calls Ride(), which drops into a ride directly. It then only asserts that the special music is off after Escape and on after a second Escape, and the resume alone turns it on.

I could raise SpecialMusicOn from the ride's menu state, but I don't want NGameMenu's entry logic to change. Instead NYMusic subscribes to SceneManager.sceneLoaded in OnEnable and unsubscribes in OnDisable. When a scene loads and game is set, it calls MusicOn. The menu scene also loads with game set. That is acceptable, because the menu's opening (MenuController.Start, on its first frame) raises SpecialMusicOff and stops it again. The order matters here: sceneLoaded fires before Start, so the final state only settles after a frame.

The test now starts from Play.Restart(Play.Fresh()) and scripts the path through the menu: PlayBtn, NextBtn, NextBtnMap, ModeStandard, then Skip for the tutorial offer. It sets the volumes, holds W and waits. Only after that does it look up the audio sources. It asserts special.isPlaying before any pause, and that check pins the fix. Pause and resume go through Play.Command("Escape") with a one-second wait. On the way back to the menu, the test adds EngineHost.Frame() after the scene switch so that Start has run before it asserts the music has stopped.